Pressing Cancel after a sync has been paused should end that paused session. The status should read "Sync cancelled.", Resume should no longer be offered, and the next Sync Now should run a fresh sync through to "Sync done." This behaviour needs a test.

In the form's sync-completion path, the engine is closed only when `uiapp.syncWasPaused` is false. A paused session is deliberately kept alive so it can be resumed. The risk is that a Cancel following a Pause leaves that suspended session, and the Resume button, hanging around. A later Sync Now might then resume the old state or fail. The shutdown request now also cancels a running sync, via `cancellationPending`, and closes the window when it ends. That makes it more important that cancellation reliably tears down whatever pause left behind. Whether the cancel handler already clears the paused state still needs a look.

I'm adding a client test in the existing style. It starts the server, adds one Outlook contact, opens the client, and clicks Pause during a Sync Now using `ClickDuringSync`. It then clicks Cancel. The test pins three things. The label reads exactly "Sync cancelled.". `ButtonResumeVisibility` is false. A following `SyncNow` ends with "Sync done.", which shows that no stale session blocks a new run.